In the setup window, the "Auto Search" button asks "Are you sure?" and then does nothing when the user answers Yes. The user still has to browse by hand to find Future Pinball.exe, VPinball.exe and VPinballX.exe. Answering Yes should search the machine's fixed drives for these executables. Each one found should fill its row the same way picking the file by hand does, including the tables folder. Rows with nothing found must keep their current values. Answering No must leave everything as it is.

The search button's handler shows the YesNo MsgBox, and its Yes branch is empty, so the feature is stubbed out. I plan to build the list of roots from DriveInfo.GetDrives(), keeping only drives that are ready and of type Fixed. The search itself goes into a public SearchExecutables method that takes a ParamArray of folders. That way a test can point it at a temp tree and never crawl real disks or answer the dialog. For each executable it fills the exe box with the full path and the tables box with addSlash(folder) & "tables\". I believe that matches what BtnfpExeClick does after a file is picked, but I still need to confirm it.

I'm using a breadth-first queue instead of Directory.GetFiles with AllDirectories, because that call throws on the first folder it can't read and stops the whole enumeration. A try/catch around each folder lets me skip access-denied folders and keep going. I skip reparse points so junctions and symlinks can't cause loops or repeated scans. The loop stops as soon as all three are found, and only the first hit for each name counts. Breadth-first order also makes a shallower copy win over a deeper one.

The test should check that clicking the button shows a message starting with "Are you sure?" and that answering No leaves txtFpExe at "?". It then calls SearchExecutables on a temp tree with Future Pinball one level down and VPinball two levels down, after deleting VPinballX.exe. Those two rows must fill. The VPX row must keep "?" and the "kept" tables text. The existing test that leaked its temp directory should also delete it.